When an existing registration is loaded into the form, the department selector comes up empty or wrong. It should show the department that was actually saved for that registration, so staff see the correct department and don't have to reselect it or risk saving the wrong one.

The department combo `SelDept` gets its data from `RegKindList`, filtered twice. The first pass keeps entries whose `RegKind` matches `rgisterInfo.RegKind`, which is correct. The second pass then compares `t.RegKind` a second time, but this time against `rgisterInfo.DeptId`. A registration-kind value will rarely equal a department id, so the second filter usually leaves nothing and the combo binds an empty list. Sometimes it matches by chance and shows an unrelated entry. This is a copy-paste slip. The intended second filter should compare each entry's `DeptId` with the registration's `DeptId`, the same way the neighbouring bindings compare `Id` or `Key` against the matching field.

So I only change the property read in the second predicate to `t.DeptId` and keep the chained `FindAll` structure. I am assuming the dynamic items in `RegKindList` expose a `DeptId` member. That still needs checking where the list is built, because a missing member on a dynamic object only fails when the code runs. If `DeptId` is null on either side, `ToString()` will throw, just as the current code would. A test should load a registration whose kind has several departments and confirm that `SelDept` holds exactly the saved department.